Many UI tests copy the same reflection-and-pump step so the engine's timer can report its pending repaints before they type a command. If a repaint is reported after a command begins, it ends that command. The wait should happen once, for every test, before its body runs, so tests stop repeating it and none can forget it.

In this test, before typing LINE, the body reads the private oDimC field of cCyrazo1 by reflection. It then calls Pump for up to 2000 ms until fDrawingRepainted clears. That way the repaint the start left (cCyrazo.SetEvents) is reported before LINE begins, and does not end line mode early. The same few lines are repeated in the lifetime, import/export, edit, change-command and tools-dialog tests, and ToolsDialogTests has its own private Settle.

I'm moving the wait into the app driver. A shared Settle(cCyrazo) is called just before the test body runs, so this test and the other RunApp bodies can drop their copies. ChangeCommandTests takes a cCyrazo directly and probably still needs to settle before each typed line, so it calls Settle itself. The test still has to show that LINE, 0,0, 100,50 adds exactly one item. A leftover repaint reported after LINE would break that count, so it is the check that the driver's settle works.